When a reply is longer than one read and the app sends another request before the reply has fully arrived, the part received so far is thrown away. Callers get a truncated or mixed-up reply. Multi-byte UTF-8 characters that are split across two reads also come out garbled. Replies should arrive whole and correctly decoded, however they are split.

Every call to WaitForData clears revStr and starts another BeginReceive on the socket. Sends also call it when they complete, through the tail of the send callback. So a request sent while a long reply is still arriving throws away the first part. It also leaves several receives outstanding, and all of them append to the same revStr. A reply only counts as finished when a read returns fewer than StateObject.BufferSize bytes, so a reply that fills a whole buffer is always split. Separately, OnDataReceived decodes each chunk on its own with Encoding.UTF8.GetString, which breaks a character that straddles two reads.

I want exactly one receive loop per socket. I record the socket with Interlocked.Exchange, and any later call for the same socket returns early, without clearing revStr or starting a receive. The catch block resets the record to null, so a failed start can be retried. I could have removed the WaitForData call from the send path instead, but then nothing would start receiving after the first send. For decoding, StateObject gets a UTF8 Decoder. That only keeps a split character if OnDataReceived reuses the same oState for each next read, which I believe it does but still need to check. The test sends exactly BufferSize characters, waits, issues a second ReadData, and then sends "closing". It must see the head followed by "closing", with nothing lost.